The stdio message channel is unreliable when more than one thread sends at once. Concurrent sends can interleave bytes on the output stream and corrupt frames, and an ACK can arrive before anyone is waiting for it. The ready handshake also accepts an unexpected reply. A truncated input stream can loop forever while socket data is being read. Outgoing frames should stay intact, the handshake should reject anything but an ACK, and early end of input should fail clearly.

The message-send path serializes into a stackalloc span, writes it straight to `output`, and only then calls `msgHandler.RegisterAck`. The raw `Write` helper also writes and flushes with no coordination. If two callers send at the same moment, their bytes can mix on the stream. If the peer answers quickly, the ACK can come back before it is registered and may be lost. So I register the ACK first and then write the frame. A single private lock object guards both write paths so each frame, and each write-plus-flush, goes out whole. I use a plain `lock` rather than an async semaphore because these writes are synchronous span writes. A span from stackalloc cannot cross an await anyway. One thing I still need to check is what `RegisterAck` does if the write then throws.

Two separate bugs get fixed here too. The ready-signal check in `StartCommandListener` uses `!= Success && Command == Ack`. That throws almost never and lets a successful parse of a non-ACK message through. The condition should be "parse failed or command is not Ack". In the socket-data read loop, `input.Read` returning 0 means end of stream, and the loop would spin forever. It should throw `EndOfStreamException` instead. Tests should cover concurrent senders producing intact frames, the handshake rejecting a valid non-ACK message, and a truncated stream raising `EndOfStreamException` instead of hanging.